On Linux and macOS the inventory drives (vi:, vis:) don't work. PowerShell treats a root that starts with "\" as a file system path, so the drive can't be used to change location or browse. Navigating the inventory should work the same on every platform as it does on Windows.

Right now VimProviderDriveInfo hands the root unchanged to PSDriveInfo. Our provider builds roots with "\" separators. Where DirectorySeparatorChar is '/', PowerShell reads a root beginning with "\" as a file system path, and the drive breaks. My plan is to convert the root to "/" before passing it to the base constructor, but only when the system separator is '/', and to leave a null root as null. Windows then behaves exactly as before. The provider's own path logic expects "\" everywhere, so I'll add a new Root that shadows the base one and turns "/" back into "\". Code that holds the object as a PSDriveInfo still sees the base Root, though. For that case the root checks in the provider base wrap driveInfo.Root in NormalizePath, and the separator-prefix sibling check should get the same treatment.

Other code that splits on the system separator needs the same care: GetDirectoryName, and the splitting of the inventory path for datastore URLs. The drive registries should also be per runspace, because each runspace creates its own default drives. A test should cd into vi:, then into DC1 and vm/F1, and back with "..". It should check that $pwd.Path reads vi:/DC1/vm and so on, and that a missing path fails with "Cannot find path" while the current location stays where it was.